The deterministic random generator used across the layout code has an opaque name, LEF, so readers of the clustering, grouping and constraint code cannot tell what it is. Its name should say plainly that it is a seeded, reproducible random source, with no change in behaviour or results.

In this file, two places create a random source with the fixed seed 1234L. One is AssignRandomValues. The other is the branch taken when GetMode() returns EdgeClusteringMode.eXbd. Both construct it as LEF. The name tells nothing about the type, yet the surrounding comments elsewhere describe it as a fixed-seed generator whose job is reproducibility. It is used the same way in the k-means centroid picking (seed 42L), in the grouping code's field (seed 0L) and in Solve for the axis choice (seed 32342L).

I am only renaming the type to SeededRandom. The seeds and calls such as PNoX stay exactly as they are, so the random sequences do not change. Every other reference also has to move: fields, locals, and files that are probably not yet updated. The build should show any that remain. A test should confirm that a fixed graph still produces the same layout output as before for each affected algorithm.